The start-up test suite has a test that clicks the catalog machine 268 icon in the lobby and expects opening to halt at "the machine's builder factory". That halt point marks an unfinished build state, not wanted behaviour, so the test should no longer exist.

The test ClickOnAMachineOpensItUpToWhereTheSourcesGo starts the servers and waits LobbyWait frames. It then resolves the current stage as a LobbyStage and clicks the "game268" ButtonNode. Finally it asserts that OpeningStep equals "the machine's builder factory". Its own comment explains that value: the builder factory for that machine is not in the build yet. So the test pins a stopping point that exists only because something is missing. Once machine 268's chain is brought in, or the opening flow moves past that step, the assertion breaks even though nothing is wrong.

Rewriting the expectation to a new step would just pin a different temporary state. I will delete the test outright. The lobby-reached test above it and the PauseListener helper below it stay untouched. I still need to check whether LobbyStage.OpeningStep, or the lobby using directives, are used by any other test. If nothing else uses them, they may be left unused.